The option-conversion extension methods in the JalneRio.Extensions namespace each build a new option object, store it in a throwaway local, and then return that local on the next line. The pattern is repeated across every Convert overload. One of them declares the local with an explicit type while the rest use var. This adds noise and makes the overloads read less uniformly. Tidy these methods so that each returns the constructed object directly. The file should be easier to scan, and the mapped fields and results must stay exactly as they are.

Every Convert overload here follows the same shape. It calls GetGroup(src), then builds an Om* option with an object initializer that copies Id, ParentDataId, DataId, Name, Category and the computed group, plus the type-specific value fields. It assigns that object to a local named result and returns it on the next line. The overload for JalrotorOptionString spells the local's type as OmOptionString, while the Mto* overloads use var. The inconsistency says nothing about behaviour, but a reader still has to glance twice to be sure.

The local carries no purpose. Nothing is done between the assignment and the return: no logging, no further mutation, no null check. It is pure ceremony. Returning the new expression directly removes a line per method and the stray explicit type at once, and every overload ends up reading the same way.

I considered folding GetGroup(src) into the initializer too, so each method becomes a single expression-bodied member. I'm keeping the group variable for now. It names a computed value that feeds the initializer, so it reads differently from the pure field copies, and keeping it keeps the edit narrow and easy to review. A broader shift to expression-bodied members or a shared helper for the common base fields would be a larger refactor. It also risks subtle mistakes across these parallel overloads, and I don't want to bundle that in.

The main thing to get right is that every initializer keeps exactly the same member assignments. The specific ones matter because they differ per type. MtoOptionIntegerExt maps ValueMinInteger and ValueMaxInteger onto ValueIntMin and ValueIntMax. MtoOptionDoubleExt maps ValueDoubleMin and ValueDoubleMax. MtoOptionList maps Items onto ValueItems alongside ValueSelectedItem. The string, password, integer, double, date-time, boolean, file, folder and time overloads each carry their single value field. Those names are easy to fumble when retyping, so I'll move the existing initializers as they are rather than rewrite them. Evaluation order stays the same: GetGroup still runs before the object is constructed. Return types on the method signatures are unchanged, so overload resolution for callers is unaffected.

Nothing outside these methods should need touching. The signatures, the namespace and the summary-documented members further down stay as they are. Callers that invoke Convert on the various option types keep compiling the same way. I'll still rebuild the project to confirm nothing relied on the old shape. That should be impossible for locals, but the build is cheap.

For tests, this is a behaviour-preserving cleanup, so any existing conversion tests should pass unchanged. If there are none, a small set is worth having. Each overload should be fed a populated source option, and the test should assert that every base field plus the computed Group comes through. The type-specific pairs should be checked explicitly: the min/max mappings for the Ext types, and Items landing in ValueItems for the list type. Those renamed mappings are the spots most likely to break silently in any future edit to this file.